Several response handlers in this form read the HTTP body into a variable named `dt` and then immediately copy it into a separate `json` string. The extra step adds nothing and makes the loading code noisier and harder to follow, and the same shape repeats across the PR detail, job order, transmittal and list-loading paths. The cleanup should read the body straight into the variable that gets parsed, with no change to what the form displays or how it handles empty results.

Right now each successful response does `var dt = await response.Content.ReadAsStringAsync();` followed by `string json = dt;`, and only `json` is ever used afterwards, for `JObject.Parse` and for the `"[]"`/`"null"` checks. In the nested job order and transmittal lookups, the code reassigns both `dt` and `json` from the outer block before parsing. `dt` is never used anywhere else, so it is pure indirection. I'll assign the awaited string directly to `json` in every spot: `var json` where it is first declared in a block, and plain `json =` in the nested lookups so they keep reusing the outer variable.

The one thing to be careful about is scoping. The nested requests live inside the first `if (response.IsSuccessStatusCode)` block, so they have to keep assigning to that same `json` rather than declaring a new one. Redeclaring it there would shadow a local in an enclosing scope, which C# rejects. The later handlers open their own blocks, so each can declare `var json` freshly. Since `ReadAsStringAsync` returns a string, `var` gives the same type the explicit `string` did. Behaviour shouldn't change at all. The check worth making is that the form still fills `lblprno`, `lbljono` and `lbltrans_no` the same way, and still takes the empty-result branches when the body is `"[]"` or `"null"`.